Form2 has two near-identical ways to run a SQL statement: one for plain statements and one for statements with ? parameters. The copies can drift apart. I want one method that handles both cases, so plain statements keep returning the changed-row count, or -1 on an error.

Right now `runsql(string)` locks `conn`, calls `OpenConnection()`, runs `ExecuteNonQuery` and returns its count, or -1 if anything throws. Next to it sits `runsql(string, params object[] values)`, which does the same work with the values bound as parameters. Because `values` is `params`, a call with no extra arguments can already bind to that method with an empty array. The only reason the plain overload gets picked today is that C# prefers the non-expanded form. So I can delete the plain overload and fold its summary into the remaining one, saying parameters are used only where present and that errors give -1.

Before I do that, I still need to check the body of the `params` method. It must cope with an empty `values` array by binding nothing. It must also catch exceptions and return -1 rather than throw, or plain-statement callers will change behaviour. Callers need no edits, since they recompile against the remaining method. A test should pin down three things: a plain statement with no values returns the affected-row count, a malformed statement returns -1, and a parameterised call still binds its values in order.